In the ticker script, a few local variables have vague names, such as tempt and tempPos for the carousel's RectTransform and its anchored position. A one-use temporary also holds each parsed digit. The code should read clearly for maintainers, with behaviour left exactly as it is.

In the initialization loop of ticker, the anchored position of each carousel element is nudged by contraOffset. Element zero gets a positive offset and every other element gets a negative one. The locals for this are named tempt and tempPos, which says nothing about what they hold. I want to rename them to carouselTransform and carouselPos. I am renaming rather than restructuring: anchoredPosition is a Vector2 struct, so the read-modify-write through a local has to stay. Editing the x component in place on the property would not compile. Further down, the digit-parsing loop stores int.Parse(ch) in val only to assign it to array[i]. I can assign it directly.

Nothing observable changes. int.Parse still throws on non-digit characters, and empty text still yields an empty array, as the existing comment says. Both renamed names are local to the loop body, so no other code has to change. No new test is needed. An existing check that the offsets and parsed digits come out as before would confirm the behaviour is the same.